The tests for CrLfFixReadStream only read with one fixed chunk size, so nobody checks what happens when a caller shrinks its buffer between reads. Bytes the stream holds back must come out in order on later reads, with none lost or repeated.

The existing theory converts "a\nb\r\nc\n\nd" and reads it all through ReadAll with a single chunkSize. That covers chunk boundaries falling between a '\r' and the '\n' it precedes, but every call asks for the same count. The stream probably keeps some output between calls, such as an expanded line ending that did not fit. If it assumes the next request is at least as large as the one before, a smaller request could cut off or overwrite that held data. Whether the implementation handles this still needs a look, and it may need a fix alongside the test.

I am putting the case in the same parameterized method so it reuses chunkSize for the final drain. The test does a large Read of 100, then a Read of only 3 into the same buffer, then reads the rest with ReadAll. It decodes only the count each Read returns, so it does not depend on how much a single call yields. It pins the exact result "a\r\nb\r\nc". That catches both dropped bytes and repeated bytes.